The workflow step code in the Renvaren.Workflow namespace has to run on the shared MobileCrm workflow engine and data model, and today it does not build against them. It uses type names the shared CrmType enum no longer has: separate date kinds, an "any reference" kind and an "activity party" kind. It also still registers child-process steps, which the engine does not support. The wanted outcome is that existing workflow definitions still deserialize and execute on the shared engine: date, reference and party-list variables behave as before, and child-process step elements are no longer part of the format.

The step classes branch on CrmType in several places. When a variable is parsed from text, a Date value is read in invariant culture and turned into local time. On assignment, an AnyReference variable is treated as loading a reference and an ActivityParty variable gets its value wrapped by CreateActivityPartyInstance. On clear, an ActivityParty list is emptied in place and an AnyReference variable is left alone. CastResult maps both Date and CrmDateTime to a local DateTime. VariableDefinitionStep skips creating a TemporaryVariable for AnyReference. All of these names come from an older type enum. The shared MobileCrm.Data model uses DateTime, Lookup and PartyList instead, and the sync engine, for example, already checks for CrmType.PartyList.

The fix I want is a mapping, not new behaviour. AnyReference becomes Lookup and ActivityParty becomes PartyList. Date and CrmDateTime become the single DateTime. In CastResult the two cases fold into one. In the text-parsing switch the old Date case becomes DateTime. That means values that used to be CrmDateTime now also go through the parse-then-ToLocalTime path there, and I think that is right, because the shared model has no separate date-only kind. I considered adding compatibility aliases to the shared enum instead. That would leave two names for one type spread across the engine, and the Question entity already reads CrmType by numeric value, so extra members would only blur things. Using the shared names directly is cleaner.

To get the shared types I import MobileCrm.UI.Workflow and MobileCrm.Data. ExecutionContext is ambiguous once System namespaces are in scope, so I alias it to the workflow engine's type. The Workflow class also collides with the Renvaren.Workflow namespace name. In the XmlInclude list I spell it out as MobileCrm.UI.Workflow.Workflow so the serializer registers the engine's class and not whatever the bare name resolves to.

The child-process step types (ChildProcessStep, its argument, the definition header and header argument) do not exist on the shared engine. I drop them from the XmlInclude attributes and from the XmlElement choices of the step collection: startchildprocess, argument, process_definition and argument_definition. Definitions that still carry those elements will no longer map to a step type. How the serializer treats such unknown elements here, and whether any shipped workflow still uses them, still needs a look before release.

Some comments still mention AnyReference. The callers of GetVariableType and the other step classes in this project probably need the same renames, and I'll check them as I go. The other serialized step names (position, scanImage, ExecuteJS, saytext, group, condition) must stay exactly as they are so stored definitions keep loading.

Tests should round-trip a workflow through XmlSerializer with the remaining step kinds and check that the root resolves to the engine's Workflow. They should cover:
- an invariant-culture date string assigned to a DateTime variable comes back as local time;
- assigning to a Lookup variable goes through the reference-loading path;
- assigning to a PartyList variable produces an activity-party instance;
- clearing a PartyList empties the existing list without replacing it, and clearing a Lookup leaves the value untouched;
- a definition step of type Lookup adds no temporary variable, while other types add one that reports its declared type.